The indexed getters on this class (guardian crew slots, skill levels, skill times and blessing levels) are each written as long switch statements where every case just returns a field and the default returns a fallback. They are verbose and hard to scan, and they don't match the more compact style we want across the codebase. Please tidy these getters so each one reads as a plain mapping from index to value. Every index, every fallback value and all caller-visible behaviour must stay exactly the same. The setters can stay as they are for now.

Each getter today is a switch statement with one return per case. GetGuardianCrew maps 0, 1 and 2 to GuardianCrew1 through GuardianCrew3 and returns GuardianType.선택안함 otherwise. GetSkillLevel maps 1 to 5 to SkillLevel1 through SkillLevel5 and returns default for anything else. GetSkillTime maps the same range to SkillTime1 through SkillTime5, and any other index gets C.Time.EndTime. GetBlessingLevel covers 1 to 15 and returns 0 otherwise. Nothing is broken. The only problem is shape: every case repeats "case N: return", and the real content, the index-to-field table, is buried in that noise.

A switch expression says what these methods are, a mapping that yields one value. I'll write each getter as a single return with arms like "1 => SkillLevel1" and a discard arm for the fallback. I considered backing the fields with arrays and indexing into them, since the numbered names suggest it. That would change the storage layout, and the serialization or binding code that probably depends on those named fields would need checking. It would also bring in bounds handling that the fallbacks already cover. Dictionaries would allocate for no gain. A switch expression keeps the fields as they are and only tidies the lookup.

The fallbacks need care. In GetSkillLevel the old default returns default, which in a method returning int means 0. In an expression arm, default has to take its type from the arm types. All the other arms are int fields, so it should still come out as 0, but I'll make sure it compiles to the int default and not something odd. GetSkillTime's fallback has to stay C.Time.EndTime and not become default(DateTime), because callers compare against that sentinel. GetGuardianCrew's index range starts at 0 while the others start at 1. Copying the arms across is exactly where an off-by-one could slip in, so I'll check each index against its field. Negative indices and large indices still hit the discard arm, as they hit default before.

The setters, SetSkillTime and the rest, still use switch statements that assign fields. Assignments don't fit an expression form as cleanly, and the task says to leave them alone, so I'll leave them. The doc comments stay accurate: unknown indices are still silently ignored by the setters, and the getters still return the documented fallback. The project also has to target a language version that supports switch expressions, which still needs a quick look at the build settings.

Tests should pin every index for each getter, including both boundaries: GetGuardianCrew(0), GetGuardianCrew(2) and GetGuardianCrew(3), GetSkillLevel(0), GetSkillLevel(5) and GetSkillLevel(6), and GetBlessingLevel(15) and GetBlessingLevel(16). They should also check a negative index for each. Where possible, set distinct values through the setters so that mixing up two fields fails a test. GetSkillTime with an index out of range must equal C.Time.EndTime exactly, and GetSkillLevel with an index out of range must be 0.